Several chart and colour members have unreadable names, for example the accessors for a colour pair's two colours, the pixel-to-time conversion on the chart scaler, and the cash item's chart data type. The info-window code here, along with many other callers, is hard to read and review because of this. Give these members clear, consistent names everywhere they are used, with no change in behaviour.

Right now this code calls members whose names say nothing. The cash item's data type is read through an unclear field, which decides whether lastDataType is ItemGroup.Cash or ItemGroup.All. The chart scaler converts the mouse X position to a time through an unclear method, and TimeToIndex then turns that time into barIndex. Each ColorPair colour is read through its own unclear method call; the first becomes KeyForeColor and the second BackColor. I want these to read as ChartDataType, PixelToTime, FirstColor and SecondColor. Some callers already use a scaler method called XToTime for the same conversion. I am settling on PixelToTime as the single name rather than keeping both. FirstColor and SecondColor become properties, so every call site drops its parentheses.

This is a pure rename, so every reference across the project has to move together or the build breaks. That covers the colouring alert, the label and header colour readers, the time-and-sales code and the info windows. I still need to check whether anything finds these members by name through reflection or serialization, since renaming would silently break that. Tests should confirm behaviour is unchanged: the bar index under the mouse, the mouse-leave fallback to the last bar, the Cash/All choice for lastDataType, and that the first colour still lands in the foreground and the second in the background.